The wrapper's test suite does not cover two user-facing behaviours of the bus manager tree. The first is the message Properties dialog. It should show the message's title, ID, configuration and database, it should show the read-only state, and confirming it with OK must leave the message read-only. The second is activating a database while an application runs under a different variation. That should write the variation switch and the database's variation into the application's parameters, and the tree should later show the node as active. Regressions in either behaviour would currently go unnoticed.

The test class already drives the wrapper through a Host fixture. It uses helpers such as Click, Msg and Ctrl to fire tree-menu handlers, and Host.OnDialog to intercept modal dialogs. There is no way, though, to read or write the application's variables from a test. The variation logic writes into the parameter access of the variable browser, so I add a ParAccess property on Host. It fetches the HierarchyBrowser component from m_Application and asks its VariableBrowser for the DSParAccess interface by its GUID. This lets tests use the same channel the product uses, and I don't need to stub anything.

For the properties test I capture the dialog title and the lblIDValue, lblConfigVal and lblDatabaseVal labels, plus the checkReadOnly state, and then press btnOK_Click. I expect "BodyStatus Properties", "200", "Static", "Sample" and True for the sample's BodyStatus message on CAN1. Clicking OK writes the dialog state back, so I also look the message up through m_DocumentManager.GetRTIMessageByName and check that m_sIsReadOnly is still "True". A careless OK handler could clear that flag, and this catches it.

For activation, the case worth covering is a mismatch. I set CAN1's _Variation to 1 while the database belongs to variation 0. Then I register Sample.sdf as the running application's board status, mark the application running, and click RTDBActivate_Click. Right after the click, _VariationSwitch should read "1" and _Variation should read (byte)0. I compare them as boxed objects, so the types matter as well as the values. The icon does not change right away, because a timer reads the state back. So I pump Application.DoEvents for at most six seconds until the image index moves, then assert it equals 2. A fixed sleep would be flaky, which is why I poll. The running flag has to be reset at the end so the host disposes cleanly.

Still to check: that WriteParameter2 and ReadParameter2 on the test host accept the quoted-path form with index 1, and that image index 2 really is the active database icon. Other supporting changes to the host may be needed for the running-application state.